On the Excel-style financial parameters sheet, opened from the format chooser for a form such as AOC-4, amounts entered and saved do not reliably come back when the sheet is reopened. Pressing Save again may also create duplicate records. One save should store each parameter once, later saves should update those records, and a reopened sheet should show the saved amounts.

Each parameter entry is set up in one place. Column A gets the flag, the caption gets its bold and locked formatting, column E is locked unless the entry is editable, column G gets the tag, and column F, which holds the record ID, gets -1 until a record loads. The save and load paths key on G and presumably read F to choose between insert and update. The helper's own comment describes the unloaded state as -1, but the save logic probably treats 0 as new. In that case -1 falls into neither branch cleanly, and fresh rows are mishandled. I could teach the save code to accept -1 as well, but that keeps two meanings of "no record" alive. Seeding 0, and fixing the comment to match, is simpler.

Some things still need a look. The save routine must write the new record ID back into F, or a second save would insert again. The load routine must only overwrite F when it finds a record. I also need to check whether anything else writes or compares against -1. The test should open the sheet through the format chooser with AOC-4 and set E34 to 7. Saving twice should leave the Financial_Parameters row count unchanged, and the Card_on_sub row should hold 7. A freshly opened sheet should show 7 in E34.